The main form's loading code is hard to follow because its names don't say what they hold or do. The queue of loaded messages, the record being built for each entry, the prefix used for per-entry attachment folders, the helper that takes the first value of a Notes item, and the routine that loads a mail view all have vague or misleading names. The last one sounds like it only opens a connection. These members should be renamed to describe their purpose, with comments and tests updated to match, and behaviour should stay exactly as it is.

The form's loaders all share a few members. `_dbObj` is a `NodeStack` that every loader fills with one `MailItem` per view entry. Despite its name it is not a database object, just the queue of mail records waiting to be converted. `_upBean` is the `MailItem` built for the current entry and then pushed onto that stack. `_fileName` is not a file name either: the loaders append the entry index to it and create a directory from the result, so it is really a folder prefix. `FormCN` is applied to every `GetItemValue` result, and the loaders use it to take the first value of an item. The mail-view path goes through `openNotesConnection(key)`. That method doesn't open anything; it removes the top item from the stack if there is one, gets the view by name and loads every entry.

The code works. The problem is that the names send a reader to the wrong place. When someone asks where the records live or why attachment folders are named "out1", "out2" and so on, the current names point the wrong way. The comments in these methods already have to explain what `_fileName + i` means. That is a sign the name should do that job itself.

I'm going with a straight rename: `_mailItems` for the stack, `_mailItem` for the per-entry record, `_attachmentFolderPrefix` for the folder prefix, `FirstValue` for the helper, and `LoadMailEntries(viewName)` for the mail loader. The parameter becomes `viewName` to match `LoadEntriesFromItemValues(viewName)`. One alternative would be to keep the names and add more comments, but the comments are already doing that work and it hasn't helped. Another would be to pull the shared stack-clearing and record-building into a helper, since each loader repeats the same "if count > 0, RemoveTop" step and the same run of `MailItem` assignments. That is a real change in structure and deserves its own review. I want this step to change names only, with no change in logic, so it is easy to check.

The rename has to be complete across the partial class. The fields are used in this file and in the other loader files, so every `GetCount`, `RemoveTop`, `Push` and assignment needs to move to the new names. The reset before a view is loaded also needs updating. It replaces the collection with `new NodeStack()` so entries from the previous folder don't mix in, and that reset keeps doing exactly what it does now. The declarations of the fields and of `FormCN` probably live in another part of the class and need renaming there too. Comments need updating as well. The examples that mention `_fileName + "3"` and "out1" should refer to the prefix. The summary of `LoadEntriesFromItemValues` names the helper, so it changes to `FirstValue`. The caller in the view dispatch switches from `openNotesConnection` to `LoadMailEntries`.

The main risk is in the tests. They reach the stack by reflection through `Ui.Get<NodeStack>(form, "_dbObj")`, and the compiler won't catch a stale string there. Any such test would fail at run time once the field is renamed. I need to search the test project for each old name as a string literal, not just as an identifier. Any other reflection or designer references to these members still need a look.

The tests should confirm that behaviour hasn't changed. After loading a three-entry view, the stack reached through the new field name should hold 3 items and `FolderView` should be enabled again. Pushing a `MailItem` directly into the renamed field should still work for the tests that depend on it. If those pass under the new names, the rename has lost nothing.